The project map playback view model has no way to fit the video player's zoom to the whole video. Code that drives playback from the map can seek and stop but cannot reset zoom. Callers need a simple way to fit the view to the full frame.

The playback view model wraps VideoPlayerViewModel and exposes thin async operations such as Seek, which forwards to OnPositionSelected, plus a stop operation. Fitting the zoom is missing, so outside callers would have to reach into VideoPlayerViewModel and its FitContentCommand themselves. I will add a one-line Task method that returns FitContentCommand.ExecuteAsync(null). This keeps the same forwarding style as Seek and keeps the player's commands hidden. Passing null is fine if the command takes no parameter, but I still need to check that. Callers get a Task they can await.

While here, the InitAsync call uses a named frameRate argument. I will pass every argument by position instead: the file info, null for the second parameter, the frame rate, and CancellationToken.None. The InitAsync signature probably changed, so I need to check its parameter order. A test should confirm that the new method runs the fit command once, and that initialization still passes the frame rate through.